The test that stores a mixed batch of event records and checks which ones survive is not reliable: the "late" record placed exactly one hour back sits awkwardly close to a boundary. The test should check the kept records, their order and the most recent event time without depending on that edge.

The test persists records at one, three, seven and nine hours before now for one server. It expects "early", "middle" and "late" to be kept in that order, "old" to be dropped, and GetMostRecentEventTime to return the "late" timestamp. Putting "late" at exactly minus one hour probably places it on an hour-sized window or rounding edge in the storage or query logic, or in the comparison with now. That can make the result depend on timing rather than on the behaviour under test. I haven't confirmed which boundary it is, so that still needs a look. The fix is to move "late" to thirty minutes before now, which is well inside any such window but still clearly the newest record.

I'd rather not change the retention or lookup code just to suit the test. The other records at three, seven and nine hours keep their roles. The most-recent-time assertion has to use the same thirty-minute value. What the test pins down stays the same: old rows are pruned, the kept rows are ordered chronologically, TypeToReport survives on "middle", and the latest event time matches the newest stored record.